When the main window's History button opens the visit-customer history, the dialog only shows a plain "HISTORY" title. If the history view has its own tab header, that header should appear in the dialog in its place. Code that needs the open history dialog should also get it reliably while it is showing.

Right now ShowHistory in the main form builds a VisitCustHistoryUserControl, wraps it in a DialogForm titled "HISTORY", and shows it modally. The dialog never asks the control for its custom header. Separately, VisitCustomerViewModel.GetDialogForm finds the history dialog by walking Application.OpenForms and recursing through each form's controls to find a history control. That works, but it ties the lookup to the control tree. It also means the dialog's construction lives in one class while its lookup lives in another.

I'll move the dialog creation into the view model as ShowHistoryDialog. The main form will just call VisitCustomerViewModel.Instance.ShowHistoryDialog(), so it needs the VisitCustomer view-model using. Inside, I apply GetCustomHeader through SetCustomHeader only when the header is non-null. I also keep the dialog in a field while ShowDialog runs and clear it in a finally block, so GetDialogForm simply returns that field. A test should open the History button and check two things: while it is open, GetDialogForm returns that dialog with the header set, and after it closes, GetDialogForm returns null.